The port view model in the composition diagram is hard to read because several locals carry meaningless names such as num, num1 through num4, and flag. This is worst in the code that snaps a port to the nearest edge of its component, where it is nearly impossible to tell which value is which distance or whether the right offset goes to each side. I want these locals renamed so each one says what it holds, with no change at all in behaviour. Clearer names make this logic safer to review and change later.

The file has four spots with opaque locals. Two description getters, one for target connectors and one for interface elements, each keep a counter named num. It starts at zero, goes up once per entry the loop handles, and once it is greater than 4 the loop adds a "- ..." line and breaks. So at most five entries get a line before the ellipsis. A visibility check stores the result of an Any() call in a bool named flag. It is true when some local connector has a DelegationPortPrototypeViewModel at either end, and when it is false CollapsedPortVisibility becomes Hidden. The port-snapping method works out four values from the component's Rect and the port's AbsolutePosition, each reduced by 15.0, and calls them num1 to num4.

Nothing here is broken in a way I can see. The problem is comprehension. In the snapping code, num1 is the gap to the top, num2 to the bottom, num3 to the left and num4 to the right. The calls pass a perpendicular offset: left and right get the top distance, bottom gets the left distance, and top gets the right distance. With numbered names a reader cannot check that mapping without working it out again. Naming them distanceToTop, distanceToBottom, distanceToLeft and distanceToRight makes each comparison and each argument check itself. For the counters, listedCount says it counts what the tooltip has gone through. For the bool, connectedToDelegationPort says what the Any() predicate tests.

I thought about going further: pulling the four-way comparison into a helper that returns the nearest side, or replacing the magic 15.0 and 4 with named constants. That would be a real restructuring, and it would mix behaviour risk into what should be a rename with no risk at all. It would also bring in new names that reviewers would have to judge. Keeping this purely local renaming means every expression stays the same token for token apart from the identifiers, so the review is easy. The same approach, using descriptive loop variables, also fits the related loader code that iterates "PortPrototype" and "Element" XML children. It would be good to keep the naming style consistent across both places.

On edge cases, the main risk in a rename like this is a slip: swapping two names in the snapping block and so quietly passing the wrong offset. I will check each of the four branches against the original number-to-side mapping, including the argument of each Push call. Branches that compare strictly will still match none when the two smallest distances are equal. That behaviour stays untouched here and deserves its own look later rather than being mixed into this change. The counter must still increase at the same point in each loop so the five-entry cutoff does not move.

Beyond this file, I do not expect any callers to need changes, since all the renamed symbols are method locals and nothing outside can see them. The compiler will catch any reference I miss. The field, property and method names that other code uses stay as they are.

A test worth having, whether it exists yet or not, pins down the behaviour the names now describe. A port placed closest to each edge of a component should end up on that side, with the perpendicular offset matching the distance the call passes. A description built from more than five connectors or interface elements should list five and then end with the ellipsis line. Collapsed visibility should become Hidden only when no connector touches a delegation port.